Three behaviours in the reports area have no tests guarding them. On a report page, the "More filters" button should open the report's filter panel. Choosing a filter there and pressing Apply should close the panel and rerun the report narrowed by that choice. An alert that is acknowledged, then reset to unseen, then acknowledged again should count as seen again. On the customer statement tab, the customer picker should be drawn wide enough to show a name. These are easy to break quietly, so headless UI tests should hold each one in place.

The headless reports tests open a shop, move to a report family and check what the page draws. One existing test opens the export dialog and checks that its Save button is visible. Nothing yet covers the filter panel reached from a report page, the acknowledge-alert use case, or how the customer statement tab is laid out. Each of these is a behaviour a user relies on, and each has probably been touched or fixed nearby. The supplier statement test in the purchases suite now also drives a report's filters and Apply. I want tests here that fail if any of the three slips back.

For filters, I open ReportsSales, take the current ReportPageViewModel and wait until it stops loading. I find the single ReportFiltersPanel in the page and assert it starts hidden. Then I raise a Click on the button named MoreFiltersButton and run the dispatcher jobs. After that the panel should be visible and family.IsFiltersOpen true. I pick the "sale_type" filter from tab.FiltersPanel.Groups and set its choice to the last entry. Then I click the panel's ApplyButton. I wait rather than assert at once, because Apply reruns the report on a background load. The condition is that the panel is hidden, tab.Chips.Count is 2 and loading has finished. Two chips is my reading of "the existing default plus the new sale type". The test would have to change if the defaults change, though the comment does not say so.

For alerts, I call the acknowledge use case directly through shop.Host.AcknowledgeAlert as a permitted actor. I use a fresh product Guid and today's date from the host clock. The edge case is the round trip. Acknowledging with count 1 gives CountSeen 1. Resetting with count 0 gives 0. Acknowledging with 1 again must give 1, not stay at 0 or be ignored as a duplicate. That needs the Alerts namespace imported into this file. This is the case most likely to go wrong if the store treats an earlier acknowledgement as final.

For the statement tab, I open ReportsCustomers and select the tab through CustomerReports.StatementTabKey rather than a literal string, so a renamed key keeps compiling. Then I force layout with UpdateLayout. The page should hold exactly one PickerBox, and its width should be more than 300. That bound is a floor for "fits a name", not an exact size, so small theme changes won't break the test.

I keep all three in the same class as the export-dialog test and reuse Shop and StartTests.Until, so timing stays consistent with the rest of the suite. I find buttons by Name with Single, so a duplicate or renamed control fails loudly instead of passing by accident.